Triangles in the procedural mass tool misbehave in two ways. When a triangle's X or Y is locked, the solver pins the wrong point, so the triangle drifts instead of staying where the user placed it. A right triangle drifts differently from other triangles. Also, after a triangle is edited, its cached corner points and edges can lag behind its final geometry. Locked coordinates should hold the same reference point the shape itself reports as its position, for right and non-right triangles alike. Points and edges should always match the triangle's current state.

The change handler rebuilds the triangle's Points and Lines from BasePoint, VectorA and VectorB at the top, before the `if (Shape != null)` block that syncs with the conventional shape through a switch on shape type. So Points and Lines are taken from whatever the vectors held on entry. If that branch changes BasePoint or the vectors, which it probably does, the cached corners and edges are stale until the next change. I want to move the rebuild below the Shape block, so Points and Lines come from the final values. It stays inside the insideChanged guard and still runs when Shape is null.

The locked-coordinate constraints are the bigger problem. For a locked X, con7 currently sets Xv + 0.5·Xa + 0.5·Xb = Shape.X, which is the midpoint of the two vector tips, and con8 does the same for Y. As I read the shape mapping, Shape.X is not that midpoint. For a general triangle it is Xv + Xa/2. For a right triangle it is just Xv, the base point. I still need to confirm this against the switch that writes Shape.X and Shape.Y. If the reference points differ, the solver holds a point the user never locked, and the triangle slides.

So I set the Xb and Yb coefficients to zero. I give Xa and Ya 0.5, or 0 when Shape.ShapeType is RightTriangle. Zero is clearer than dropping the entries, since Q may carry other values. I also want to rewrite the comment above con7, because the midpoint description becomes wrong. I keep the comment about the guard staying set after an exception as it is. This work does not fix that behaviour, and it does not belong in this task.

Tests should cover four cases. Lock X and Y on a non-right triangle, change its dimensions, and check that Xv + Xa/2 and Yv + Ya/2 still equal Shape.X and Shape.Y. Do the same on a right triangle and check that the base point stays fixed. Leave the coordinates unlocked and check that these constraints are not added. After any update that changes the vectors, check that Points[1] equals BasePoint + VectorA and that Lines[2] spans VectorB − VectorA from the final values.